On an Arkansas fiduciary (1041) return, the return summary has no AR 2210A page. The annualized-income worksheet is calculated and stored, but it never reaches a printed form, so a return that uses the annualized method prints AR 2210 without its supporting schedule. Separately, View Forms finds a business return's forms list and return summary by names it builds from the form type, and this library's classes do not yet carry those names. The summary needs an AR 2210A page with the entity's name, EIN and every worksheet line with its four columns, listed alongside AR 2210.

Today the 1041 return summary is a partial class spread over several files in the EvlaRio namespace. It knows how to build AR 2210. ShowAR2210 takes its template from Original\, writes the output under Returns\ and the EIN, and records the page in mstrcolSTForms as "AR 2210#" plus the path, so the name and the path can later be split on '#'. Nothing does the same for AR 2210A. arCal2210A fills ar_annual_wksht with a description and four amount columns per line, but no code reads that table into a PDF.

There are two problems. The first is the missing page. The second is naming. View Forms for a business return builds the names of the forms list and the return summary from the form type and loads them from this library. Under EvlaRio, with class names such as VELREMEXPDFReturnSummary, it will probably not find them. So every partial file of this class moves to NorsaVo.ZentaNex.OLTSTARCorpPDFAudit and becomes OLTSTAR1041PDFReturnSummary, in step with the S-corp summary and its using lines. A partial class must agree in every file, so I rename all of them together.

For the page itself, I copy ShowAR2210 rather than inventing a new layout path. The steps are GetFedValues, CreatePDF, open_pdi_page inside the same try/catch, FormatPDFPage, the name cut to 35 characters at (50, 647), and the EIN at (409, 647). I then query ar_annual_desc and ar_annul_elrevan_A through D from ar_annual_wksht. The amount column names are spelled "annul", as they are stored, and the query has to match that spelling. Each row prints "Line " plus its description at x 50. The four amounts are right-aligned in 58-wide boxes at x 340, 399, 459 and 519, each formatted through FormatAmount. The rows start at y 600 and step down by 12. I close the page as the other forms do and add "AR 2210A#" plus the path to the list.

Some edge cases need care. If the worksheet is empty, the page still prints with only the name and EIN. The code sets no limit on the number of rows, so I still need to check how many rows arCal2210A writes and confirm they fit below y 600. The code that decides when to call the new routine is outside this file. Probably the forms list needs an AR 2210A entry and the dispatcher needs to call it, and both need a look.

A test should load a 1041 return that has ar_annual_wksht rows, view the AR 2210A form, and check three things. The entity name and EIN should appear, each line's description should follow "Line ", and the formatted column amounts should be present. It should also check that the forms list records AR 2210A next to AR 2210, and that View Forms resolves the renamed classes.